When orders are grouped for each selected member, the StringBuilder that collects the matching order Ids is named orderChargeId, which suggests it holds charge Ids rather than order Ids. Rename it so the name describes what it holds and the grouping code reads accurately. Behavior should stay exactly as it is.

For each selected member row, the loop reads the member Id and GradeName1, runs the order search with the current filters, and appends each returned dr["Id"] plus a comma to a StringBuilder. It then calls CreateOrderGroup with the member Id, the joined string with Trim(',') applied, and the level. The builder is called orderChargeId, but it collects order row Ids, and it holds a comma-separated list, not a single Id. The comments around it already describe it as the member's order Ids. That mismatch is the only problem.

I'm renaming it to orderIds, a plural that says what it holds. I'm leaving the rest alone: the append format, the trailing-comma trim, and the empty-string call for a member with no matching orders. The variable is local to this loop body, so its three uses are the only places that change. No other code needs to change, and no new test is needed. Any existing check of the Id string passed to CreateOrderGroup should still pass unchanged.